In the recurring line item dialog, typing quickly in the service search box can leave the results list showing matches for an older search term. A slow earlier query can finish after a newer one and overwrite its results. The list should always reflect the text currently in the box.

Right now, whenever the search text changes and the search isn't cleared, the handler fires SearchServicesAsync without awaiting it. That method builds a SearchServicesQuery from ServiceSearchText, awaits _mediator.Send, then clears FilteredServices and refills it. Several searches can be in flight at once, and nothing orders their completions. Whichever finishes last writes the list, even if its text is stale. The existing comment already admits this.

The least invasive fix is to capture the search text before sending the query. After the await, I compare it with ServiceSearchText and return without touching FilteredServices if they differ. Cancellation tokens or a debounce would also work, but they would mean threading a token through the mediator call or adding timing logic. A plain staleness check is enough to stop old results from winning.

One edge case: if the user types a term and then returns to the same text, an older query with that text is still accepted. Its results are correct for the current text anyway, so that is fine. Exceptions still go to the existing catch.

I'll update the comment to describe the new behavior. A test should complete two queries out of order and assert that FilteredServices holds only the results for the latest text.